The dialog-driving test helper posts each scripted step to the form instead of running it when the dialog is first detected. A posted step can run late, or never if the form closes first, which makes scripted dialog tests unreliable. Each step should run immediately and deterministically, with failures still recorded.

Right now, when the tick handler finds a new form, it adds it to Goruldu and records its type name in Acilanlar. If no steps remain it cancels the form. Otherwise it dequeues a step and posts it with BeginInvoke. The posted delegate catches any exception, stores it in AdimHatasi and cancels the form. Posting was meant to let later ticks answer dialogs the step opens. The cost is that the step runs at some later point in the message queue. If the form closes or loses its handle before then, the step is probably lost and the script gets out of step with the dialogs that actually appear.

I'll invoke the dequeued step directly on f, inside the same try/catch, keeping the AdimHatasi and DialogResult.Cancel handling unchanged. A step that opens a modal dialog now blocks inside the tick, so the helper depends on the timer ticking again in that nested loop and answering the inner dialog. I still need to check that this re-entrancy is safe. Goruldu already stops a form being handled twice, but the loop over open forms needs a look for changes made during iteration. Tests should cover a step that opens a nested dialog answered by the next step, a throwing step that sets AdimHatasi and cancels the form, and running out of steps.